Two problems in the event script structure. A "↑TeamBUnit" marker is reported with a stray trailing quote in its event type, so nothing that checks for "↑TeamBUnit" matches it. Also, a freshly declared script gets no proper reset when its first line is added. Both should behave correctly.

When the marker loop in EventScript meets a one-field "↑TeamBUnit" entry, it assigns the literal "↑TeamBUnit""". In VB the doubled quote inside a literal is an escaped quote, so _eventType becomes ↑TeamBUnit followed by a quote character. Every other branch, such as "↓Base", assigns the exact marker text. The fix is to drop the stray quotes so the stored type equals the text callers compare against.

AddLine currently just creates a new ArrayList when 行動 is Nothing. That leaves the other fields of a structure that was declared but never set at their defaults, including the command the repeat check compares with. I want the first line to put the script into the idle state, so I will call 描画終了() instead. I still need to confirm that 描画終了 creates 行動, because the Add call right after it depends on that. A test should add lines to a plain declared EventScript, load one ending in ↑TeamBUnit, and check that it dequeues with exactly that event type.